The city-building code that sets up the Highway repeats itself. The car traffic and the trams each place four endpoint objects by hand. They use the same x positions, 190 and 210, at height 6, and only the lane z values and the names differ. The image and text helpers also recompute the parent's position three times in every call. This duplication makes it easy to move one lane and forget its twin. I want this part tidied so the lane layout and the "place on parent" logic are each written once, with the scene built exactly as before.

Today the Highway section creates a HighwayController named "Traffic" and a TramScript named "Trams". For each it calls Thing four times to build start and end transforms. The traffic gets Lane1Start at (190, 6, 96), Lane1End at (210, 6, 96), Lane2Start at (210, 6, 100) and Lane2End at (190, 6, 100). The trams get the same layout named Track1Start and so on, at z 104 and 108. The pattern is identical: lane 1 runs from x 190 to 210 at the first z, and lane 2 runs back from 210 to 190 at the second z. Only the name prefix, the owner object and the two z values change.

I'll add a small helper that takes the owner, a prefix such as "Lane" or "Track", and the two z values. It returns the four transforms in the order start1, end1, start2, end2. The call sites then unpack that array into spawn1a, spawn1b, spawn2a and spawn2b with a tuple assignment. I considered having the helper take the controller and assign the fields itself. But HighwayController and TramScript are different types, and I don't know whether they share a base with those fields. Returning transforms keeps the helper independent of both. Names must keep the exact form prefix + "1Start" etc., since something may look these objects up by name. Whether anything does still needs a look, so I'll keep them identical regardless.

The second bit of duplication is in Picture and Label. Each calls At(parent) three times to get x, y and z, and then passes them to Thing. I'll replace At with a helper that takes the name and parent, computes the position once, and returns the new Thing. That helper falls back to the origin when parent is null, exactly as At did. At is then unused in the lines I'm touching. I'll search the rest of the file for other callers before deleting it. If any exist, they need converting too, or At stays.

Order of creation matters slightly. Thing presumably parents each object under the owner as it goes. The array initializer evaluates left to right, so objects are created in the same sequence as before: Start1, End1, Start2, End2. Sibling order in the hierarchy should therefore be unchanged. The tuple assignment only reads array elements that already exist, so there are no side effects in a different order.

No other files should need changes. The public fields on the controller and tram script stay as they are, and the Highway's carPrefab, timers and tram prefab setup remain untouched. The lane helper sits near the other builder helpers at the bottom of the class.

A test for this should build the city and compare the Highway subtree with what it was. Traffic should have four children with the names Lane1Start, Lane1End, Lane2Start and Lane2End, at positions (190,6,96), (210,6,96), (210,6,100) and (190,6,100). Trams should have Track* children at z 104 and 108 with the same x pattern. spawn1a through spawn2b on each component should point to the matching transform. A check on Picture and Label should confirm that an image or text made under a parent sits at the parent's position, and that one made with a null parent sits at the origin.